Parts of the BetterListView code still go through unclear or raw member names. Guard checks use a call whose name does not say what it asserts. Drag-and-drop and insertion-location logic reads an item's nesting depth and child list through lowercase fields, and it sets the interaction state through a lowercase field. This makes the drag, drop and hit-test paths hard to read and review. I want these call sites to use the descriptive members already used elsewhere in the control, with no change in behaviour, so that the codebase reads the same way throughout.

In this file the virtual-list column update path checks that Items.Count is not zero with Guard.IsTrue, and then checks the index with Guard.InRange. The insertion-location code compares insertionLocation.Level against newInsertionItem.level while it climbs parents. The address-to-item lookup walks item.itemsBelow by index. The hit-part logic seeds newLevel from itemAt.level and passes itemAt.level into each new BetterListViewInsertionLocation. The drag-over path sets operationInfo.state to ItemDrag. All of these reach into fields directly or use a guard name that is out of step with the rest of the code.

Other files are moving the same way. GetItemRect and GetSubItemRect use Guard.Requires and Guard.InRange, and the drop handler sets InteractionState.State rather than a single-letter field. So I am matching names that exist or are being introduced next to this change. I am not inventing new ones. I use NestingLevel for depth, ChildItems for the children list, State for the interaction state and Guard.Requires for the precondition. Keeping Guard.IsTrue would leave this file out of step with the others. I still need to confirm that Requires throws the same exception type with the same message.

The logic stays the same. The climb loop still runs only when Level is not -1, and it still ascends while the target level is below the item's depth. The bounds check on the child index still rejects a negative index or one at or beyond Count, and returns null. I must make sure NestingLevel and ChildItems are plain accessors over the same data, and do not build a lazy copy or compute depth in a different way. Otherwise insertion targets or address lookups could shift. Writing State must also update the same InteractionState value the old field did. That value is a local copy here, so whatever code assigns it back stays unchanged.

For tests, I would pin down three things. The column update with an empty list should still raise the same guard failure and message. An insertion location computed over a nested item should carry the same level as before, and climbing to level 0 should still reach the root item. Resolving an address with an out-of-range child index should still return null.